While recording, the HUD has a popup for choosing the webcam's shape and its place on screen, but picking a shape or a place there does nothing to the camera preview. It stays as it was when recording began. Users should see the preview change shape or move as soon as they pick, and the choice should be kept in their settings, the same as a choice made before recording.

In this recording state, the constructor wires HUD commands such as ToggleIncludeCursorCommand and ToggleScreenDrawCommand to Context.Settings, and it subscribes to Context.MutedMicActivityDetected. LeaveState unsubscribes from that event. Nothing listens to the HUD view model's ClipShape or PipPlacement, so when the popup changes them, neither the settings nor the live preview change. I could add commands like the toggle ones, but the popup probably binds straight to those two properties. Listening to ViewModel.PropertyChanged picks up every change, however it is made, without touching the popup.

I'll subscribe next to the mic handler and unsubscribe in LeaveState next to it, so a stale state can't move the preview after recording ends. For ClipShape I write settings.PipShape and call Context.CameraPreviewHelper.SetClipShape with the current Area. For PipPlacement I cast it to WebcamPlacement, store it as SelectedWebcamPlacement, and call UpdateWebcamPlacement. That cast assumes the HUD's placement values line up with WebcamPlacement, which I still need to check. Every other property name has to be ignored. A test should show that each property change updates both the setting and the preview call with the recording Area, that other property changes trigger neither, and that no change after LeaveState reaches the helper.